In the config tool's certificate window, a certificate whose subject has no CNPJ, such as a personal certificate, should not stop the other certificates from listing. It should show with a blank CNPJ, while company certificates still list with their formatted CNPJ, so the user can still find and pick the right one.

FormCertificados fills the dtCertificados grid with one row per installed certificate, with the CNPJ in the first column and the razão social in the second. When a certificate has no CNPJ in its subject, the CNPJ extraction probably fails or throws, and that aborts the loading loop, so later certificates never reach the grid. I still need to check exactly where it breaks. The fix belongs in the loading code: a missing CNPJ should give an empty string for that row, and the loop should go on. I don't want to catch around the whole list, because that would still drop every certificate after the failing one. I also don't want to skip the row, because the user may still want to see that certificate.

The test sets up two certificates through CertificadoTeste. One is created with an empty CNPJ and the other with the default, which should be 12.345.678/0001-95. It opens the form under a Roteiro, probably so that any unexpected message box fails the test. It then checks that both rows are present: the company row has the formatted CNPJ and its Razao, and the personal row has an empty string in column 0 and its Razao.